Nothing in our tests checks that a run's score reaches the operator's open campaign ("跑酷高手", a type-9 event that counts the score of a run). The score should be sent when the result screen shows, not during the run. A closed campaign should receive nothing, and tutorial runs should count for no campaign. The robot boss's magnet fight also depends on whatever random state earlier play leaves behind, so it does not reliably get the magnet. We want tests that pin down the campaign behaviour and a magnet fight that always plays out the same way.

The boss tests already cover the robot fight, the tutorial and the change-map power-up, but they say nothing about campaigns. The game sends message 20017 with a run's score when a campaign of event type 9 is open, and the server records it per account in CampaignScores. I want a test that walks a real run on the fake phone. It should enter the world, tap stage 1, begin, play for a while, pause, leave through the pause screen's main button, and wait for the result screen. To keep the test readable I'll split this into two helpers, StageOne and EndRun.

The timing matters as much as the value. After ten engine ticks into the run, the log must not yet contain "20017 0". Once the result screen appears, it must contain it. The account's recorded score for the campaign must equal Player.GetCurScore(), and that score must be above zero so the check isn't trivially satisfied by an empty run.

The awkward part is Active. It is a plain singleton whose statics survive the engine reset between tests. A test that quits mid-run probably leaves it waiting for a run that never ends, so the campaign test could pass or fail depending on what ran first. No product code changes with this test, so I won't add a reset method to Active. Instead the test clears mInstance and sets startGame back to true through reflection, which matches a fresh process. That ties the test to two private field names, which is fragile, but it keeps production code untouched.

For the closed case, an operator sends 20024 with the campaign's fields and parameter 5 set to "0". Then the phone reboots from the same root, and I wait for the login-time 20015 exchange. A second run follows, played longer (twenty ticks) so its score should beat the stored one. I assert that it does, as "a better run". That makes the absence of 20017 meaningful: the server is presumably only interested in improvements, so if the closed campaign were still counted, this run would certainly have been sent. I also need to confirm that phone.Server.Log starts fresh after Game.Boot. If it carries over, the first run's 20017 line would break the final DoesNotContain check. The account's CampaignScores do have to survive, because the comparison depends on them. After EndRun I run five more ticks rather than waiting on a condition, since I'm waiting for something that should not happen.

The tutorial already has a long test that checks the trophy state afterwards. There I'll add one more assertion: the log holds no "20017 0", because tutorial runs shouldn't feed a campaign. I'll also extend the file's header comment to mention the campaign score.

Separately, the magnet fight reads the robot's choice of big attack from UnityEngine.Random. Right now it inherits whatever state RobotStage and earlier play leave behind. Setting Random.seed to 1 right after RobotStage makes the dice give the magnet after his first beat. In the TowerFight comment, the sentence about the dice becomes a colon clause; nothing else there changes.